The custom drop-down component with the read-only lower section reserves space on the canvas, but its rows never appear. Users see an enlarged, empty component: no row labels, no drop-down boxes, no current choice, no arrows, no separator and none of the lower read-only label/value pairs. Please make the component draw all of this. Each box should show the current choice, or the initial label when nothing is chosen yet. Text should dim when the component is locked. The component is unusable until people can see what they are choosing and what it reports.

The attributes class already does the layout work. It fills _labelBounds, _dropdownBounds, _dropdownTextBounds and _dropdownButtonBounds for each drop-down row. It also fills _separatorBounds, _lowerAreaBounds and the per-row _lowerLabelBounds and _lowerContentBounds, then grows Bounds by 4 * _margin. Nothing paints into those rectangles, so the space stays blank. I'm adding a Render override. It calls base.Render first and only draws on the Objects channel, so wires and other channels are untouched. The simpler drop-down attributes class has the same gap, and I'm fixing it the same way so the two look consistent.

For each drop-down row I draw the label right-aligned, a white GH_Capsule box rendered with Selected and Owner.Locked, and the row text left-aligned. The arrow uses the existing DrawDropDownButton helper, centred in the button rectangle. The row text needs care. _selections may be shorter than _labels, or hold an empty string before the user picks anything. In either case I fall back to _initialLabels[i], but only if that list is non-null and long enough. Otherwise I draw an empty string, so mismatched list lengths can't throw. After the rows come the separator band in gray and the lower area on a DimmedWhite background. Then each lower row gets its label and its value from _lowerContents, again guarded by index. The fonts come from _font and _lowerFont divided by GH_GraphicsUtil.UiScale, so the text matches the layout measurements. The text brush is gray when the owner is locked and CustomForeground otherwise.

A test, or a manual check on the canvas, should confirm several things. An unselected row shows its initial label, and a selected row shows the choice. A null _initialLabels draws nothing rather than failing. A shorter _lowerContents leaves blank values. Locking the component grays the text. Nothing new draws on channels other than Objects.